The colour tests are hard to maintain. Each test that writes to the console saves the real Console.Out and Console.Error, swaps in string writers and puts them back in a finally block, and each one resets the console to Gray on Black by hand. That boilerplate is repeated and easy to get wrong, and any test in the class that forgets it writes to the real console or starts from unknown colours. I want every test in the class to start from the same known state and clean up the same way. I also want the default-colours test to stop listing each severity by hand.

Right now ColorRuleTests has a static helper, SetConsoleColors, that sets Gray on Black. Each test does its own console plumbing. ReportExceptionFollowsItsOptions saves both writers, installs two StringWriters and restores them in a finally. WriteLinePutsBackTheConsoleColors does the same for Out only. Each calls the helper before the step it checks. The test in the middle of the class does none of this, so anything it prints goes to the real console, and its starting colours depend on whichever test ran before it.

xUnit builds a fresh instance of the test class for every test and disposes it afterwards if it implements IDisposable. That is the natural place for this setup. I'll make the class IDisposable. In the constructor I'll keep the current writers in readonly fields, install per-test StringWriter fields for Out and Error, and set Gray on Black. Dispose will put the original writers back. The comment on the class will say that each test starts in Gray on Black with its output caught. The try/finally blocks and the local writers go away, and the tests read _swOut and _swError. A shared base class or a fixture would be heavier, and a fixture is shared across tests, which is the opposite of what is wanted here.

In ReportExceptionFollowsItsOptions, the reset before the "Second" report is no longer needed. The first report uses the default options and goes to Console.Error. If it left the fatal colours on the console, the Second assertions expect the fatal colours anyway, so the result is the same either way. The reset before "Third" still matters, because Second deliberately leaves the fatal colours in place. There I'll set Gray and Black inline, since the helper no longer exists. WriteLinePutsBackTheConsoleColors can rely entirely on the constructor's starting state.

Dispose restores the writers but not the colours. That is acceptable because every test in this class starts by setting them, and the class comment already keeps all colour-changing tests together so they don't race. The colour statics that DefaultColorsFollowTheCurrentPairOfEachSeverity changes are also left as the test sets them. That was already true before, and tests that read them presumably set them first, but it is worth a look.

For the default-colours test, I'll loop over Enum.GetValues<ErrorMessagesInColor.ErrorSeverity>() instead of building one array per severity. For each severity I'll check both GetDefaultErrorMessageColors and GetDefaultMessageColors. Fatal expects Green on DarkCyan and anything else expects Magenta on DarkYellow. That is only correct if ErrorSeverity has exactly Fatal and Recoverable, so I need to confirm the enum. A third member would quietly be held to the recoverable pair. The generic GetValues overload also needs .NET 5 or later, which the test project's target framework should allow; I'll check that.

The tests should still pin down the same things. With default options, ReportException writes the exact message to Error and nothing to Out. DirectConsoleOut leaves the fatal colours on the console, while adding RestoreColors brings back Gray on Black. MessageInColor.WriteLine formats its arguments and restores the console colours. The default colour pairs follow the current statics for each severity. Nothing outside this file should need to change.